When Get-VMHostModule runs without -Name against a host on an API 2.0 server, there is no kernel module system. Today the user gets a generic server error. They should instead get the same "host kernel module system was not found" error that the -Name path already gives, so both cases report the missing feature consistently.

In the catch block of the module-listing path, any exception is passed through _client.ErrorService.ConvertRawServerException with the GetVmHostModule_ViError key and rethrown. On an API 2.0 server the kernel module system object does not exist, so the converted exception is probably a ManagedObjectNotFound. The user sees only that generic wrapper, and not the clearer message the -Name path reportedly shows.

I plan to convert the exception first and check whether it is a ManagedObjectNotFound. In that case I throw ExceptionHelper.CreateServerWrapperException with the GetHostKernelModuleSystem_HostKernelModuleSystemNotFound resource, ErrorCategory.OperationFailed and the converted exception as the inner one. Any other error keeps the existing conversion and rethrow. The simplest version calls the conversion a second time in the fallthrough, which is cheap. I still need to check that the resource key and its text exist. A test should add a host under an API 2.0 vCenter and run Get-VMHostModule -VMHost with no -Name. It should then assert that the error text contains "The host kernel module system was not found".